If the character's timer object is deactivated during the one-second pause after its countdown ends, the finish callback never fires, even after the object is shown again. A reactivated timer should still run its finish callback, so the character's timed action completes.

ButtonUpdate decrements _seconds by fixedDeltaTime in its loop. When the loop exits it waits one second with WaitForSeconds and then calls _onFinishDel with _model. Deactivating the GameObject kills the coroutine. OnEnable restarts it only when _timerSet is true and _seconds >= 0. During that final second, _seconds has probably already dropped below zero, so OnEnable does nothing and the callback is lost. I could call the delegate from a disable handler, but that would fire it while the object is hidden. I could also relax the _seconds check, but that would mix up countdown state and finish state.

Instead I'll track a _finishPending flag. It is set just before the wait, cleared just before the delegate runs, and reset when a new timer is set. OnEnable will restart ButtonUpdate if _seconds >= 0 or a finish is pending. On restart, the countdown loop presumably exits right away, the full one-second wait runs again, and the callback fires. A test should deactivate the object during that second, reactivate it, and confirm the callback fires exactly once. It should also confirm that setting a new timer clears any stale pending finish.